The Dundas OLAP web control throws a null reference error when it renders cells or builds cell tooltips while no OLAP manager is attached. KPI image rendering and tooltip localization should degrade quietly instead of crashing, so the control can be used without an OlapManager.

Two paths in this control dereference `this.OlapManager` without checking it. The KPI image block runs whenever `_isAccumilative` is false and `_showKpiImages` is true. The tooltip builder reads `OlapManager.LocalizationManager.Enabled` to decide whether to prefix `LocalizableStrings.ValueCaption`. If the control is hosted or rendered with no manager assigned, both paths throw. The simplest fix is to add a null check to each existing condition. For images, that means skipping KPI images entirely when there is no manager. For tooltips, it means treating localization as off, so the caption prefix is left out. I prefer this to forcing a default manager, because these features probably depend on manager state anyway.

Other places in the file, and possibly other files, probably touch `OlapManager` as well and still need a look. A test should render with a null manager and with KPI images enabled, then check that no exception occurs. It should also check that the tooltip is still produced, just without the localized caption.